Several UI test classes each carry their own private copy of a small helper. The helper runs a dashboard's menu handler and then returns the single open form of the expected type. PayrollTests, ExpenseScreensTests and SaleTests have copies, and so does the class driving the User_Dashboard screens. The copies are the same except for the parameter type and visibility. The helper should be defined once in the shared test utilities so every test class uses the same behaviour. That way a future fix, for example to how the form is found, lands in one place.

Today each test class defines its own Open<T>. It calls Ui.Call on the dashboard with the handler name, then returns Application.OpenForms.OfType<T>().Single(), which throws if zero or more than one form of that type is open. PayrollTests and ExpenseScreensTests declare it private static and take a Form. SaleTests makes it internal static, probably so another class could borrow it. The student-screens class narrows the parameter to User_Dashboard. The bodies are identical, so the duplication is the whole problem.

I'll put a public static Open<T>(Form dash, string handler) on Ui, next to Call, Get and Pump, since those are the helpers every test already reaches through Ui. Making SaleTests' internal copy the shared one would tie unrelated classes to SaleTests, which is the wrong home. Using Form as the parameter type covers User_Dashboard too, so that class loses nothing.

In each class I delete the local copy and change every call to Ui.Open. In the student-screens class, the "/// Runs a dashboard menu handler…" comment sits directly above the old method, so I need to watch what happens to it when the method goes. Since SaleTests' copy was internal, another test file may call SaleTests.Open, so I still need to search the project for any caller outside these classes.

Behaviour doesn't change, including the Single() guarantee that exactly one screen of the type opened, so no new test is needed. The existing payroll, expense, sale and student tests already exercise the helper through the dashboards. Them still passing is the check.